The sync engine is one class split across several files, and those files do not agree on what the shared logger and Act framework members are called. One file uses short names, others use unclear generated-looking names, and the Act-contact code also leans on a grab bag of interop extension helpers. The class does not build as one unit and is hard to read. I want every part of the sync engine to use the same member names and plain .NET string handling. Contact update and duplicate-check behaviour must stay exactly as it is today.

In this file, the contact-update part of SyncEngine reads and writes three static members: `log`, `act` and `instance`. The static constructor sets them with `InteropHelper.Log()` and two nulls. The other partial files of the same class call the same two objects through unclear names such as `ncvLPK22Lo` and `dNCLWGhvAm`. Those files are moving to `mLogger` and `mActFramework`, so this file has to follow, or the class will not compile. `instance` becomes `mInstance` so that all the statics share the prefix.

The helpers are the second concern. This file calls `ToSafeString`, `IsNullOrEmptyString`, `RemoveSpaces`, `ToDebugString` and `InteropHelper.ConvertToString`. Each is a small wrapper whose behaviour I would have to look up. For three of them I can use the framework directly: `string.IsNullOrEmpty`, `Replace(" ", "")` and `ex.ToString()`. That removes the dependency and makes the comparisons visible where they happen.

For null-tolerant conversion I am using one class-level static `ToString(object)` for both `ToSafeString` and `ConvertToString`. It coexists with the inherited instance `ToString()` because the signatures differ. The logger comes from `GetLogger()` and not from `InteropHelper`. I also want a name that says what `CheckGroup` really does. It links the contact to an organisation, a group or an opportunity, so I am renaming it `LinkContactToRecords` at its three call sites. Its definition and any other callers still need to be found and updated.

The semantics have to survive exactly, and the comments spell most of them out. `ToString(null)` must return an empty string, not null. The duplicate check calls `.ToLower()` on it for each map field it compares until one matches, and many map entries are null. The blank rule in `UpdateEntity` counts only null or empty as blank, so a value of only spaces still blocks the write. That matches `string.IsNullOrEmpty`, but I should still check whether `IsNullOrEmptyString` trimmed first. The field-name match "ignores spaces but is case-sensitive". `Replace(" ", "")` strips only the space character, so if `RemoveSpaces` also stripped tabs or other whitespace there would be a small difference worth confirming. The boolean branch compares exactly against "Yes", "True" and "1", and that must stay case-sensitive. The log text changes only in how the exception is formatted: `ex.ToString()` includes type, message and stack. That is probably close to what `ToDebugString` produced, though the exact text may differ.

Outside this file, every other partial of SyncEngine must declare or use the same `mLogger`, `mActFramework` and `mInstance`. Exactly one file must own the declarations and `ToString`/`GetLogger`. I also need to check for leftover references to `InteropHelper` or the old extension methods elsewhere, because a missed one will break the build.

Tests should pin down the following:
- `UpdateEntity` with OverwriteIfBlank against null, empty and whitespace old values.
- Decimal "5.0" against a stored "5" not rewriting the field.
- Integer "012" equalling "12".
- "1.5" on an integer field being logged without the field changing.
- A date only replacing an older date.
- "yes" in lower case taking the no path.
- `GetMapContactFieldDescriptor` matching "HomePhone" to "Home Phone" but not to "homephone".
- The duplicate check with null map entries not throwing.